The picking endpoints in this controller break when an order detail or a serial has no unit of measure. Listing picking details or fetching the selected details throws a null reference instead of returning data. Matching a requested line that has an empty UOM code also fails. The "allow add" check only looks at the last detail in the loop, so it can wrongly refuse to add. The "nothing left to pick" response can fire too early. Picking should handle items without a UOM by treating them as a multiplier of one and an empty code. It should also judge completeness across all details, not just the last one.

Several places in this picking controller dereference `a_order_detail.a_item_uom` without checking it. That covers the `Multiplier` assignment, the `DisplayQty` and `DisplayPickedQty` conversions, and the `FirstOrDefault` lookup that compares `a_item_uom.Code` against `item.ItemUomCode`. The serial projections likewise read `serial.a_item_uom.Code` directly. Only `ItemUomCode` on the detail DTO is guarded today, where it falls back to `string.Empty`. So any order line or serial without a UOM raises a null reference. When that happens inside the lookup lambda, the whole request fails rather than skipping the line.

My fix is to guard each access the same way the existing `ItemUomCode` assignment does. The multiplier falls back to 1, which is the neutral value for the division. For display quantities, I add the null check to the `EnableUOMConversion` condition, so that with no UOM the raw `Qty` or `PickedQty` is shown. I could have left the condition alone and relied on the multiplier fallback. But that would still read `a_item_uom.Multiplier` in the division branch, so the condition itself has to change.

In the lookup, the left side needs to become `string.Empty` when the UOM is missing. That mirrors what the list endpoint already sends back in `ItemUomCode`. A client that echoes back the code it received, an empty string, will then match the line. I keep the other predicates unchanged: `IsActive`, remaining quantity above zero, item code, and `LineNo`.

For serials I check `serial.ItemUomId != null` before touching the navigation property, and yield null otherwise. That follows the same pattern as the `ParentSerialId` checks next to it. I return null here rather than an empty string because that is how a missing UOM on a serial has probably always been represented. I should confirm the client tolerates a null code. There is an inconsistency I'm accepting: detail lines report an empty string while serials report null.

There are also two logic bugs. First, in the loop over `details`, `allowAdd` is reassigned on every pass, so only the last detail's `a_picking_serial.Any(x => !x.IsPacked)` counts. It should accumulate with `allowAdd || ...` so that any detail with unpacked serials permits adding. I need to confirm `allowAdd` starts as false before the loop, or the accumulation means nothing. Second, the `details.Count == 0` check currently sits inside the `foreach` over `query.DetailList`. If the first requested line doesn't match, the method returns "Selected details has completed picking / Detail not found" even when later lines would match. The check belongs after the loop, so the error fires only when no requested line produced a detail.

Tests should cover these cases. An order detail with a null UOM should list with multiplier 1 and unconverted quantities while conversion is enabled. A request line with an empty `ItemUomCode` should match a detail that has no UOM. A serial without `ItemUomId` should come back with a null code. In the `allowAdd` case, unpacked serials on an earlier detail and fully packed ones on the last should still allow adding. In a multi-line request where the first line is complete and the second is pending, the second should come back rather than the not-found message.